A plain click (no modifier keys) on the first row of a multi-row selection does not clear the other selected rows. It should leave only the clicked row selected. Also, a click that lands outside any row keeps the previously clicked row and column, so later code can act on a stale cell.

The deselect loop in the no-modifier branch records SelectedIndices.Count first, then reads SelectedIndices[0] on each pass and deselects it unless it equals itemAt. When the clicked row is the lowest selected index, every pass reads itemAt, skips it, and never reaches the other rows, so they stay selected. I read index 1 when index 0 is itemAt and more than one entry remains. Otherwise I read index 0. This keeps the existing count-first loop and avoids snapshotting the indices into a separate list. The Count > 1 guard covers the last pass, when only the clicked row is left and index 1 would be out of range.

Separately, when the enclosing condition fails (probably a click that misses any row), ColumnClicked and _RowClickedOn keep old values. The ItemEntry single-click editor logic that follows may then open an editor on the wrong cell, so I reset both to -1 there. Whether every consumer treats -1 as "none" still needs a check. Tests should select rows such as 2, 5 and 7, plain-click row 2, and expect only row 2 selected. A second test should click empty space and expect no editor to open.